On the UK instantaneous values page, when the meter reports exported active power and a power factor with its sign bit set, the system power factor shown falls outside the range -1 to 1. It should show the sign-reversed factor, so a raw 0x83D4 reads 0.980.

When ActivePowerExportedSystem is non-zero, the code currently passes -1 times the raw PowerFactorSystem value to PowerFactorToString. The comment assumes only the sign matters because a negative number never reaches 32768. That assumption probably breaks when the meter already sets the sign bit: 0x83D4 becomes -33748 instead of a reversed 0.980. The raw unsigned value seems to encode the sign in bit 32768, separate from the magnitude, so plain negation cannot reverse it.

I will keep the existing call and handle the two cases before it. If the value is 32768 or more, I clear the sign bit by subtracting 32768, which gives a positive factor. Otherwise I keep the negation. The NaN branch and the path without export stay as they are. I still need to check how PowerFactorToString treats a negative input. A test on the UK page should use exported power 0001 and power factor 83D4, and assert that 0.98 appears formatted F3.